The 15-digit ID card check in CheckIDCard15 gives unreliable results. Its yyMMdd birth date is parsed with only a two-digit year, so whether a valid number passes depends on the machine's regional settings. The birth year in these numbers always means 19yy, and validation should behave the same everywhere.

Right now CheckIDCard15 takes the six digits at offset 6, inserts dashes to get "yy-MM-dd", and passes that to DateTime.TryParse. With a two-digit year first, the result depends on the current culture. Some cultures read the string as year-month-day and apply their own century window, and others read the fields in another order or reject it outright. So the same ID can pass on one machine and fail on another, and an impossible date can sometimes slip through as a different valid date.

Fifteen-digit IDs only ever encode birth years in the 1900s, so I prefix "19" to get "19yy-MM-dd". A four-digit year first makes the ISO-like layout unambiguous, and TryParse reliably reads it as year-month-day. I'm not switching to ParseExact with a fixed format and invariant culture here. The smaller change keeps the existing flow, but that option is still worth considering. Tests should cover a known-valid 15-digit ID, a date like month 13 or Feb 30 that must fail, and, if possible, running under a non-Chinese culture.